Several product type request routes clash with other services, so the wrong handler can answer. The product type "exists by key" check sits at a generic products-level path that other entity types probably also claim. The deactivate, reactivate and delete-by-key operations share a path shape with what are probably their by-ID counterparts. The Connect listing of product types also names an auth provider that no longer matches the one the host uses for Connect clients. Each product type endpoint needs its own unambiguous path, and Connect callers must authenticate against the right provider.

Right now `CheckProductTypeExistsByKey` is routed at "/Products/Exists/{Key}". That path says nothing about product types. The same generic pattern appears for payment statuses, subscription statuses and the two shopping statuses, each on its own module prefix ("/Payments/Exists/{Key}", "/Shopping/Exists/{Key}"). So two DTOs in the same module already compete for one route, and other product DTOs probably do the same. The by-key deactivate, reactivate and delete DTOs use "/Products/ProductType/{Key}/Deactivate" and similar paths. I expect the by-ID variants nearby have the same literal segments with a different placeholder. The router cannot tell those apart, which makes the match ambiguous.

I'm going to fix this with paths that are unambiguous, not by reordering or weighting routes. The exists check moves under the entity segment, "/Products/ProductType/Exists/{Key}". Each by-key action gets a trailing "/Key" segment, for example "/Products/ProductType/{Key}/Deactivate/Key". The by-ID routes keep their current shape, so only key-based callers see a change. It reads a little redundantly, but it is explicit, and it follows one convention I can apply the same way across every status and type file.

The `[Authenticate]` on `GetProductTypesForConnect` currently names "DalrafenConnectAuthProvider". I'm switching it to "DalrafenConnectCredentialsAuthProvider", which is probably the name the Connect credentials provider is registered under. I still need to check that registration so the string matches exactly. If it doesn't, every Connect call to this endpoint will fail.

The same edits go into the payment status, subscription status, cart status and cart item status DTO files, plus any other type or status files that follow this template. Any typed clients or front-end code that build these URLs by hand need updating too, and that still needs a look. A test should pin down a few things. Each "exists" DTO should resolve to its own distinct path. A by-key deactivate, reactivate or delete should reach the by-key handler and not the by-ID one. The ForConnect listing should accept a session authenticated through the Connect credentials provider.